When the language changes, anything that already holds the shared `LanguageStrings` instance, such as UI bindings, keeps showing the old texts. It should switch to the new language's texts and be notified, without needing to fetch `Instance` again.

Right now `ResetInstance` builds a new `LanguageStrings` on every call. It fills that new object through `BelbeTia.LanguageFactory.FillInstance` and calls `NotifyAllPropertyChanged` on it. The `Instance` getter only calls `ResetInstance` when `_instance` is null, and its comment says the language-change handler is attached only on that first read. Consumers probably capture the object once, from a binding source or a stored field. They keep the stale object, and the change notification fires on an object they never subscribed to, so their texts never update.

The fix is to keep one object and only refill it. I create it lazily with `_instance ?? new LanguageStrings()` and then fill and notify that same instance. That way existing references see the new values and receive `PropertyChanged`. The getter still decides the first-use path, and no extra handlers are added. I update the getter comment to say "refill" instead of "replace", and the summary to say "Fills" instead of "Builds". Thread safety of the lazy creation is not touched here.

A test should hold a reference to `Instance`, change the language, and then check three things. The reference should be the same object, its properties should show the new language, and a `PropertyChanged` listener attached beforehand should be raised.